Files written by the shared helpers (for example the XML settings files produced through serialization) are currently given full control for every member of BUILTIN\Users on the machine. That is wider than intended. Only the accounts that run as Windows services, which is how the monitoring components run, should receive that full-control grant. The same behaviour is expected from both shared libraries that provide this helper.

Today GetAllAccessSecurity builds a FileSystemAccessRule for the BuiltinUsersSid well-known identity, with FullControl and Allow and no inheritance flags. SetAllAccess applies that grant, and the serialization helper calls SetAllAccess once the file stream is closed. So every local user ends up with full control of the written file. The fix is to switch the identity to WellKnownSidType.ServiceSid (NT AUTHORITY\SERVICE). Like the Users SID, it needs no domain SID, so passing null still works. I could instead target the specific service account, but that would mean knowing or resolving an account name per installation. The well-known service group covers any account the services run under without that coupling.

The other shared library has an identical GetAllAccessSecurity, so it changes the same way. The doc comments on SetAllAccess and the serialization path also need to stop mentioning built-in users. One open point is files that already exist: if SetAllAccess only adds rules, the earlier Users grant probably stays, and that needs a look. Desktop tools running as ordinary users no longer get this grant, though they may still have inherited access. A test should write a file and check that its ACL holds an explicit FullControl allow entry for the service SID with no inheritance flags, and that this routine adds no entry for BUILTIN\Users.